The external settings manager never actually uses the cloud. Calling UpdateFromServer only builds the request URL and throws it away, and the settings object always answers with the hardcoded defaults. We want the game to fetch its settings from the cloud at startup. Once a valid answer arrives, those settings should be used. Until then, and whenever the request fails or the answer is not valid JSON, the hardcoded defaults should stay in effect. That way settings can be tuned remotely without a new build, and a bad network or bad payload never leaves the game without settings.

Today SettingsObject returns sDefaultSettingsObject, the HardcodedSettingsObject given to Initialize. UpdateFromServer formats REQUEST_URL_FORMAT with CloudIdentification.Host and GameId and then does nothing with it. Nothing reads a server answer, so remote settings can't exist. I'll keep the server's settings in an instance field. SettingsObject will prefer that field and fall back to the static defaults through a null-coalesce, so callers see no difference until real data arrives.

Since this is a Unity MonoBehaviour-style manager, the simplest way in is a coroutine over a WWW request, started from UpdateFromServer. When it finishes, I first clear the server object. That way a failed later update drops back to the defaults rather than keeping stale data. If the request reports no error, I parse the body with a new JSONNode.Parse and wrap it in JSONSettingsObject. Parse has to be written alongside this, in the JSON utilities, and JSONArray needs an Add method. Parse signals bad text with FormatException, so that is what I catch, and the message is logged along with the outcome. I only catch FormatException rather than everything. Other exceptions, for example from the JSONSettingsObject constructor, probably still deserve a look to see whether they can occur. The startup code then calls Instance.UpdateFromServer right after Initialize.

Tests should pin down a few behaviours. SettingsObject returns the defaults before any answer, the parsed settings after a good answer, and the defaults again after a network error or malformed JSON. Parse itself needs cases for nested objects and arrays, empty containers, string escapes including \u, trailing text, and missing commas.